Several view models call ForEach straight on ObservableCollection. That only compiles because a DevExpress internal namespace, DevExpress.Maui.Core.Internal, is imported. The time zone picker is one of them. The dependency on a vendor's internal API is fragile. Behaviour must stay the same, with at most one time zone marked selected after a pick, and the code should no longer need that namespace.

In TimeZonePickerViewModel, TimeZones.ForEach(o => o.IsSelected = false) clears every flag before the new pick is marked. ObservableCollection has no ForEach of its own, so the call resolves to an extension method from DevExpress.Maui.Core.Internal. That is the only reason the using is there. Internal namespaces can change or vanish between library versions, and a silent swap to some other ForEach would be unpleasant. I'll use a plain foreach over TimeZones that sets IsSelected to false, and then drop the using. A foreach needs no copy of the list, unlike ToList().ForEach. It also avoids pulling in yet another helper.

The loop only sets a property and never adds or removes items, so enumerating the live collection is fine. The null check on TimeZones and SelectedTimeZone stays in front of it. The same pattern sits in the country picker, FavoritesViewModel and RechargesViewModel; the country picker gets the same treatment, while the other two switch to ToList().ForEach. A test should pick two zones one after the other and check that exactly one IsSelected is true, on the second pick.